The merge dialog builds its file paths by gluing the capture folder and file name together with a hard-coded backslash. This happens for the suggested Merge file name in all three naming modes, for the target chosen in the save dialog, and for the check that an image is already in the selected list. On a platform whose separator is a forward slash, the result is a single odd file name instead of a file inside the folder, and the duplicate check never matches. Paths should use the platform's own separator, and Windows behaviour should stay the same.

Today the dialog writes paths with format strings such as "{0}\\Merge-{2}" and "{0}\\{1}". Number mode formats the counter as five digits and increments it every time the dialog loads, so 41 gives Merge-00041 and leaves 42. Time mode uses HHmmss_fff, and DateTime mode uses yyyy-MM-dd HHmmss_fff. The save-dialog handler rebuilds txtTargetFile.Text from GetDirectoryName and GetFileNameWithoutExtension. The list check rebuilds each entry from SubItems[2] and SubItems[1] and compares it to the given filename with CurrentCultureIgnoreCase. On Windows all of this works. On Unix the backslash is an ordinary character, so the folder and the name fuse into one file name, and the rebuilt list entries never equal a path written with '/'.

The smallest fix is to build each format string with Path.Combine, for example Path.Combine("{0}", "Merge-{2}"). This yields exactly the old template on Windows and a '/' template elsewhere, while string.Format stays as it is. I prefer this to calling Path.Combine on the real values. Path.Combine drops the folder when the second part is rooted, and it treats a trailing separator differently from plain concatenation, so it could change Windows results in corner cases. Combining the templates only swaps the separator character. The braces are valid path characters, so Path.Combine passes them through untouched. A folder that already ends in a separator still produces a doubled separator, just as it does now. I am not fixing that here.

The capture controller uses the same "{0}\\{1}-{2}" pattern for captured images, so it needs the same treatment. Otherwise the two writers disagree about layout, and that also matters for the list comparison, because the filename being checked probably comes from one of them. In the same file, the docked-document loop iterates IDockContent from an in-project lib.dockPanel namespace, while the main window now uses the WeifenLuo.WinFormsUI.Docking types. I am switching this loop to the WeifenLuo IDockContent so the `content is frmImageViewer` check sees the same documents. The project's references still need a look to confirm the old namespace can go.

A test should pin down three things. The generated merge name must start with the capture folder followed by Path.DirectorySeparatorChar. Number mode must produce a five-digit counter and advance it by one. The duplicate check must find an item whose directory and name columns combine to the given path, compared without regard to case. All of these should pass on Windows and on Unix.